Editing a child of a struct-typed property through the delegating property descriptor has no effect. The owning object keeps its old value after both set and reset. Changes made this way, for example in a PropertyGrid, must stick on the real owner when its property is a value type.

Today SetValue and ResetValue look up the parent property by m_parent.Name via reflection and call pi.GetValue on the component. They then hand that result to m_child. When the parent property is a struct, GetValue returns a boxed copy. The child writes into that box, and the box is thrown away, so the owner never sees the change. Reference-type parents work only because the child mutates the shared instance.

The fix is to write the modified box back with pi.SetValue after the child has updated it. I only do this when the box's runtime type is a value type and pi.CanWrite is true. That way reference types keep their current path, and read-only struct properties are still left alone instead of throwing. The existing null check stays: a null parent still makes both calls do nothing. The test should cover a struct owned by a class and check that a set value and then a reset-to-default both show up on the owner.